Other files need to add members to the square-slope quadrant type and the square-slope solidity helpers without editing this file. Both types are currently sealed to a single declaration, so that code cannot be grouped or generated elsewhere. Allow both types to be declared across several files.

Right now SquareSlopeQuadrant is a public readonly record struct and SquareSlopes is a public static class, each declared once. C# only lets a type be split across files if every declaration carries the partial modifier, so new members defined elsewhere cannot attach to either type as it stands. The smallest fix is to mark both declarations partial. The other route the code suggests is extension methods or a separate helper type, but that cannot reach the private SolidQuadrants table or add instance members to the quadrant. So partial is the cleaner choice.

Partial changes no runtime behaviour: the record's generated equality, the readonly semantics and the static table all stay as they are. Every other declaration of these types must also carry the partial modifier, and it must not redeclare members that already exist here. I still need to check those other files. A test only needs to show that the project compiles and that existing quadrant and solidity tests still pass.